Generating an Obvifen credit note fails with a null reference error when the customer record has no address or no e-mail. The note should still be built, leaving those customer fields unset rather than aborting. Customers with incomplete contact data are common, and credit notes for them still have to be issued.

Today the credit note builder fills CustomerInformation.AddressLine and Email by calling Convert.ToString on TerceroDireccion and TerceroEmail and then calling Trim(' ') on the result. Those properties are probably typed as string. For a string argument, Convert.ToString hands a null straight back, so Trim is called on null and the whole document build throws. The invoice builder has the same two lines and gets the same null-conditional Trim. Its new test expects Email to be null for a customer seeded without e-mail, so I keep null here too. I don't coerce to an empty string, which would also send a blank value.

The fix leaves the surrounding mapping untouched. The city, subdivision and telephone assignments keep their current logic. A test for this builder should seed a customer without e-mail, and ideally without an address, and build a credit note. It should assert that the build doesn't throw, that Email comes back null, and that any present value is still trimmed of surrounding spaces.